The HTML export of a data log is still tied to the old list of export ranges with their per-range export information providers. The other export paths now describe an export through a single export descriptor carrying the range and sample providers, and the HTML formatter now writes through the shared header/rows/finish formatter interface. The HTML export needs to use the same descriptor-based pipeline, so that it writes the same data as the other exports, stays available when there is something to export, and remains disabled after the view model is disposed.

Today ExportDataLogViewModel holds a Func<ExportRange[]>. CanExport calls that delegate once for the null check and then again to loop over the ranges. It returns false if any range has no ExportInformationProvider or has ExportAllowed false, and it returns true for an empty array. The write path creates a FileStream with FileMode.Create, yields with Task.Delay(1), and passes the ranges to DataLogHtmlFormatter.WriteHTMLPlotData. That method no longer fits: the formatter now lives in the Export namespace, implements IDataLogExportFormatter through WriteHeader, WritePlotData and FinishWriting, and works on an ExportDescriptor.

I will switch the delegate to Func<ExportDescriptor>. The delegate is still read fresh on every check and every export. CanExport then becomes a null test on the invoked result, and it still returns false once Dispose has cleared the delegate. The per-range ExportAllowed check moves out of the view model. Whoever builds the descriptor probably decides that now, by returning null when nothing may be exported, and I still need to confirm the callers do so.

For writing, I will drive the formatter through DataLogExporter rather than calling the formatter methods by hand. The CSV export path goes through the same exporter, so HTML and CSV share the sample stepping. This export has no cancel UI, so I pass CancellationToken.None and an empty Progress<int>. The false flag is one of DataLogExporter's constructor arguments; I need to check its meaning and confirm false suits the HTML export.

One edge case is ordering. I fetch the descriptor before opening the FileStream and return early when it is null. That way a descriptor that disappears between CanExport and the export cannot truncate an existing file into an empty one. I also make _userInteraction readonly, since only the constructor sets it. Every caller that constructs this view model with a range array has to be updated to pass a descriptor factory.

Tests should pin down four things. CanExport is false after Dispose and false when the delegate returns null. A null descriptor at export time leaves any existing file untouched. A real descriptor produces an HTML table with one header row and one row per time step.